The database test setup clears every row with an id of 9001 or higher in each table it touches. That also wipes out real or other-fixture rows with larger ids in the shared purchase database. The cleanup should remove only the test's own reserved id range, 9001 to 9999, and leave everything else alone.

Right now the shared constructor of DatabaseTests loops over pairs of table and key column, such as "PO_Header WHERE PO_No" and "GRN WHERE GRN_Id", and runs a DELETE with ">= 9001" on each. Then it inserts its fixture rows starting at 9001. That condition has no upper bound. Any row whose id is above the fixtures, from another suite or from data someone loaded into the same database, gets deleted every time the tests start. The tests only ever claim ids in the 9000s, so the fix is to bound the delete with BETWEEN 9001 AND 9999. The header comment should also describe the range as 9001 to 9999 rather than "from 9001 on".

BETWEEN is inclusive, so 9001 and 9999 both stay in the range. The inserts further down probably all stay under 9999, but I should check that before relying on it. A test should seed a row with an id above 9999, run the setup, and confirm that the row survives while rows inside the range are cleared.